The Barrett-based modular power, LBPowMod, gives results that disagree with BigInteger.ModPow. It goes wrong for exponent 1, for exponent 0, for bases such as 2 whose powers end in zero digits, and for bases near the modulus. Several helpers are also wrong. LMod(N, N) does not reduce to zero. LDivSh can leave a leading zero digit in its quotient. LIsPrime misbehaves when the candidate fits in one 32-bit digit, such as 4294967291. All of these should match BigInteger exactly, because primality testing and modular exponentiation depend on this arithmetic being correct.

The broadest fault is in the Barrett multiply, LBMul. Its digit counters M, J and K start at 0, but the loop reads Digits[M - 1] and Digits[K - 1], so the first step reads index -1. It also accumulates into SrcB instead of Dest, which corrupts an input and leaves the output empty. The arithmetic runs through long with (int) casts, so any digit of 2^31 or more is sign-extended, and the high-half carry is truncated back through int. I will start the counters at 1, write into Dest, and carry Prod and Tmp64 as ulong. No value that crosses 32 bits should ever pass through a signed type.

The reduction step that uses LBMul has three problems of its own. It multiplies T2 by SrcM over a range starting at Ws + 1. This drops low partial products whose carries feed the digits that are kept after the shift, so I will pass 0. When T2 - T3 comes out negative, the code flips the sign and adds B^(Ws+1). That turns -x into B^(Ws+1) + x rather than B^(Ws+1) - x. I will build B^(Ws+1) in a zeroed T3 and add Dest to it with LAdd. The final loop subtracts SrcMod and then swaps unconditionally, which can leave a negative Dest. It should swap only when T1 is positive.

The helpers underneath need matching fixes. LBDivPowB sets Dest.Length = Src.Length - Bases, which goes negative when there are fewer digits than the shift, so I will clamp it at 0. LBModPowB caps Dest.Length at Src.Length, but the loop fills Count digits. Capping at Count probably matches what was actually copied. The shift routine near LGetBit has the same hazard: after subtracting N from A.Length, a length below 1 should become a proper zero.

LBPowMod takes A = LBitCount(SrcB) - 1 and, when A == 0, writes 1 into Dest. A bit count of 1 means exponent 1, so it returns 1 where it should return the base. Exponent 0 gives A = -1 and falls through into the main loop. For A <= 0 I will return SrcA mod SrcMod when A is 0, and otherwise T reduced mod SrcMod. Per the comment, the freshly created T still holds one. Reducing both through LMod keeps the result below the modulus even when the base is not.

The smaller fixes are these. LMod only subtracts when Res is strictly greater than N, so N mod N returns N; it should also subtract when they are equal. LDivSh tests and trims A, the dividend, instead of Q. It should drop Q's top digit when that digit is zero and Q has more than one digit. In LIsPrime, a one-digit P gives SBRndGenerate(P.Length - 1) = SBRndGenerate(0), which probably means an unbounded draw, so the length can be wild. Each digit is drawn from SBRndGenerate(0) as well. I will use at least 1 for the length bound and, for one-digit P, bound the digit by P.Digits[0] - 1. The witness then stays below P.

Tests should compare LBPowMod against BigInteger.ModPow for exponents 0 and 1 and random odd exponents. They should cover base 2, base N - 1 and random bases, with a one-digit-plus modulus, a 127-bit prime and a random 1024-bit odd modulus. They should also check that N reduces to zero through LMod, LMModPower and LBPowMod. Finally, LDivSh by 0xFFFFFFF0 should give a trimmed quotient, and 4294967291 should be reported prime.